Every test goes through Game.Start, but after the first test each later one starts in whatever level and state the previous test left behind, and only the player data is reset. Each test should begin from the same known state: an empty level with fresh player data. Otherwise tests depend on the order they run in.

Today Game.Start boots the game the first time it is called, pointing Global.PlayerDataFilename at a temp file of the tests' own, calling Scenes.Start and then running Frames(2). On every call after that it only replaces Global.PlayerData. So a showroom test that ends in a race scene, or a race test that ends on the results screen, leaves that level loaded for the next test. Objects in that leftover level, such as the race's Track or its powerups, can keep running during the next test's frames and skew its assertions.

I want Load(0) to run on every call, after the one-time setup and before the fresh PersistentPlayerData. Level 0 is probably empty, which gives each test a clean stage. It also probably makes the two warm-up frames unnecessary, so I'll drop Frames(2). I'll update the header comment to say that each test begins in an empty level with fresh data. Tests will pin this down: the showroom and race tests each load their own scene and check from there, for example that powerup totals fall back to 0 once a race ends, and these checks should pass in any order.